The invokers in both the WebSocket wrapper and the standalone host resolve DSig COM classes by ProgID directly, each call site on its own. I want every ProgID lookup, including the XmlDataContainer one here, to go through one shared lookup. Then the resolution behaviour can be adjusted in one place and stays the same across projects. A missing ProgID must still throw.

In this invoker, two methods each call Type.GetTypeFromProgID("DSig.XmlDataContainer", throwOnError: true) and then Activator.CreateInstance on the result. A missing registration throws and falls into the surrounding catch. The other invokers repeat the same pattern for the XadesSig, plugin and Bp variants. Resolution is scattered, so any change to how ProgIDs are looked up would have to be made at every call site. I could wrap the call privately inside each invoker, but that only moves the duplication around. Instead I'll route everything through a single shared helper in the DSigXadesExtenderStandalone.Utils namespace that has the same signature. That makes each call site a mechanical swap and needs one extra using per file.

The helper has to keep the parameter name throwOnError, because this file passes it as a named argument. It also has to keep the throwing semantics, so the existing catch paths still fire. Every invoker in both hosts needs the same swap, and I still need to check that each project can reach that namespace. A test should pin two cases: an unregistered ProgID with throwOnError true still throws, and a registered one returns a type that Activator can instantiate.